The mute-toggle scripts for sounds and level music use field and local names that hide what they hold. Names like levelm, levelm2, levelController and theAd, and in the music script steveGameObject, say nothing of their purpose. That makes the mute logic hard to follow and easy to get wrong. The names should say plainly what each value is, and the game's behaviour must not change.

In MuteSounds, SoundsStatus reads the "MuteSounds" pref into an int called levelm. It turns a value of 1 into a bool levelm2 and returns that bool. CheckThatSound looks up the "MutAllSounds" object and holds it in a local called levelController. It pulls that object's ButtonOnClick into a local called theAd. Then it sets AudioListener.volume and swaps the sprite to buttonUp or buttonDown. Nothing here is an ad or a level controller, and levelm2 is really a "muted" flag. The same copy-pasted pattern sits in MuteSpecificAudio and in LevelManager's LevelMusicStatus. I rename all of them together so the three stay consistent: muteValue, muted, muteButton and theButton.

This is a rename only. I keep the pref keys, the == 1 check, the GameObject.Find strings and the sprite choices unchanged, and I don't fold the if/else into a single expression. The fields are private, so nothing outside these classes should depend on them. M_Mute is public, so I leave it alone because it may be wired up in the inspector. In MuteSpecificAudio I also rename steveGameObject to mainMusic. While there, I drop the redundant GetComponent on an AudioSource. No test should change; the toggles should behave as they do now.